The J10 saved-page-values test exercises save, picker saveValue, saveKey and saveXML, but says nothing about saveAllChecks. A regression in how ticked list rows are saved and shown back on the page could go unnoticed, so the test should cover it.

The J10_SavePageData test walks the Care page: it saves care XML, checks that saveCare receives "<care></care>" as psCareXML, and picks a task from lstTasks so that saveKey keeps it and lblTask shows "Medication ". Then it taps btnBack to return to Main. The summary lists the save actions it covers, and saveAllChecks is not among them. That action joins the ids of the ticked rows and saves them for the page, so nothing here checks that path.

Before btnBack, I tick rows 0 and 1 of lstChecks and expect to stay on "(Page Care)" after each. Then I tap btnKeepTasks and expect lblTasks to read "T1+T2", which is the ids joined by "+" and read back through update~getSave. Ticking two rows pins both the separator and the order. I still need to check that the Care page script defines lstChecks, btnKeepTasks and lblTasks with rows whose ids are T1 and T2. I also add saveAllChecks to the summary so it matches what the test covers.